The wall shadows in the level view are not drawn. The shadow pieces along wall edges and at corners never fly in or appear around the tiles. The same applies to the background, tile, star and heart images elsewhere in the game. The game's image files are PNGs, but the loading code still asks for them by a different extension, so the pictures cannot be found. Please make every edge and corner shadow load its image again, so levels look as designed. The wall cues matter to players working out where crates can go.

Right now `loadshadow` scans the level grid. For each cell it checks the neighbours and adds one shadow shape per match. A west neighbour in `level` with a value of 6 or more gives an SW piece. East gives SE and north gives SN. The corner pieces SNW, SNE, SSW and SSE need both adjacent sides to be 2 or less and the diagonal cell to be 6 or more. Each piece is built with `Shapes.AddImage(path + "/<name>.gx")` and stored in `shadow` at index `shade`. It is moved to a random spot offset from 512,350 and then animated to `(x * 50) + korrx`, `(y * 40) - 0` over `animtime * 1.2`. After that `shade` goes up by one.

The logic is sound; the file names are not. The shadow images, like the rest of the art, exist on disk as .png files. Every `AddImage` call here asks for a .gx name. `path` is the program directory, so the lookup is for a file that is probably not there. The shape comes back with no picture, and the slide-in animation moves something the player cannot see. Nothing throws an error, which is why the problem shows up only as missing shadows and not as a crash.

I could rename the files on disk back to .gx. But the assets are PNGs, and naming them after what they are is clearer for anyone editing the art. I could also put the extension in one shared constant or a small helper. That is tempting because the string appears in many places across several files. However, every other load in the project is written as a literal `path + "/name.ext"` concatenation, and a helper would be the only abstraction of its kind. So I will change each literal to .png in place and leave the surrounding calls untouched.

The edits must not disturb the ordering. The comments say the order of these blocks decides which `shade` index each piece gets, so I keep every block where it is and only change the string. The base names must also match the files exactly: SW, SE, SN, SNW, SNE, SSW and SSE. That matters if the game ever runs where file names are case-sensitive. The conditions, the 512/350 start offset and the animation timing stay as they are.

This cannot be fixed in one file. Another routine builds the same shadow pieces from the `ground` array, with its own checks for 3, negative values and blank cells. It needs the same .png names, or shadows will appear in one mode and not the other. The startup code loads `sokocuteff` as the background, the tile set under keys "0" to "7", "A" and "B", and the star and heart images, all with .gx names. Those need the same change, or the board will draw with empty tiles. I should search the whole project for any remaining ".gx" strings so none is missed.

To verify, I should open a level that has walls next to floor and check the following. Edge shadows should fly in from around the screen centre and land on the cells beside walls. Corner shadows should appear only where both sides are open and the diagonal is a wall. Tiles, background, star and heart should all render. A check that no image path in the project still ends in .gx would stop this from coming back.